The `JHANull` and `Rstr` attributes and the decimal text `Value` on this JxDeposit type can be set but not read back. Any code that inspects an incoming Jxchange response cannot get these values, and serializing the object drops them. All three should be readable.

Right now `JHANull`, `Rstr` and `Value` are set-only properties. The setters store into `jHANullField`, `rstrField` and `valueField`, but nothing exposes those fields. Consumers can't read the amount or its restriction and null markers after deserialization. XmlSerializer also probably won't handle set-only members the way we need, so on output the two attributes and the element text would be missing or cause trouble. The fix is a plain getter on each property that returns its backing field. That matches the usual pattern for generated service types, and the setters stay as they are. I'd rather do this than add separate accessor methods or make the fields public, because the XmlAttribute and XmlText attributes sit on the properties and the serializer works through them.

A test should deserialize a sample element that has the `JHANull` and `Rstr` attributes and a decimal text value, then assert that all three read back correctly. It should also round-trip the object through XmlSerializer and confirm the output matches the input. Other types in this namespace may have the same set-only problem and still need a look.